Two inventory items do nothing when used. Picking up a projectile lets the player hold it, but its key fires nothing, so a walker can't be stopped with it. A breakable window only takes damage when a test calls it directly, because weights can't be thrown. I want the projectile to hit the nearest character in range with a clear line. I want every weight held thrown at the nearest unbroken window in range, all at once. Both slots should show On only while a target is in reach, and used items should leave the inventory.

The inventory already owns two launchers, one for the book and one for the blade. In Update, each is switched on while its item is held, checked with HasItem. While the item is held, RefreshIcon keeps its slot icon in step with the launcher's icon, On or Off. When an item is used, the handler checks the itemName and calls Fire on the matching launcher. Nothing handles "Inv_Projectile" or "Inv_Weight", so those items sit in their slots and do nothing. The staff test even had to call HitByProjectile on the walker by hand, and the window test had to call Hit directly.

I'll add a projectile launcher and a weight launcher and follow the book and blade pattern, not add a second mechanism. Each new launcher gets a field, an activation check in Update, an icon refresh, and a branch in the fire dispatch. Both launchers will probably share the range test and the shooting angle. The weight launcher can reuse the projectile's static GetAngle and IsNearer, so the two stay consistent about range and occlusion.

Weights are different because they stack, and the point is that every held weight goes at the window together. So the inventory has to pass the count to Fire, not just whether the item is held. I'll turn HasItem into GetCount, which returns the m_Count of the first slot with that name, or 0. HasItem then becomes GetCount greater than zero, so the book and blade logic keeps working. Update activates the weight launcher when the count is above zero, and firing passes GetCount("Inv_Weight"). The launcher posts one OnRemoveItemFromInventory per weight, so a stack of two empties the slot. Edge cases: firing with no target must do nothing and leave the item in place. The icon must read Off out of range. A broken window must stop being a target, so a stack can't be thrown at it again. Reading the count at fire time rather than caching it in Update avoids using a stale value.

Other things have to change too. The window in the interaction test needs a relative collision point, since targeting aims at the window's collision point. The class summary and the Update comment should say the projectile and weights are fired here as well. The staff tests' SLOT constant can come from the shared test helper.

Tests should pin down the following. Out of range, the projectile slot shows Off and its key doesn't stop the walker. In range, it shows On, firing plays a Shoot_ clip on the player, and the walker stops and turns toward the player. For weights, two thrown from one key press damage the window without breaking it. The slot is gone once the GUI's Out animation has finished. Three more break the window, so the hit count really reaches the window.